The updater integration test always starts its stub update server on one hard-coded port. When something else on the machine already holds that port, such as a parallel build, a leftover server from an earlier run, or an unrelated service, the stub fails to bind and the test fails for reasons unrelated to the updater. The cleanup step can then fail too, because it tries to kill a server process that has already exited, and that hides the real error. The test should find a usable port by itself and clean up reliably, so it stops failing on busy machines.

Right now the test launches UpdateServer.exe under mono with the literal port 18310. It points `Client.Instance.Config.UpdatePort` at the same literal. If 18310 is taken, the stub probably prints an error or exits instead of "UpdateServer ready", so the `Assert.StartsWith` fails. The finally block then calls `server.Kill()` unconditionally. On a process that has already exited, Kill throws, and that exception replaces the useful assertion failure. It also skips the directory and ini cleanup that comes after it.

I'll probe a small range of ports from 18300, 100 candidates, and take the first free one. To test a port I bind a `TcpListener` on loopback, start it, stop it, and treat a `SocketException` as busy. `Enumerable.Range(...).First(FreePort)` expresses that simply. The chosen value goes into both the server arguments and `UpdatePort` as a string, so the two can't drift apart again. I considered binding port 0 and reading back the assigned port, but the stub takes its port as a command-line argument, so I'd still hand over a number after releasing it. That gap exists either way, and a fixed range keeps the ports predictable when debugging. If all 100 ports are busy, `First` throws, which is an acceptable, loud failure. Binding only to loopback matches the client, which connects to 127.0.0.1.

For cleanup, I kill the server only if `!server.HasExited`, then still call `WaitForExit`, so the temp directories and the ini file get restored whether the server died early or not. What the test pins down stays the same: an older version fetches new files and saves the version, and an equal version starts without updating. It just no longer depends on one specific port being free.